The user-maintenance tests do not cover the user form itself. Nothing checks that an empty user code keeps the focus in the code field. The "..." lookup is only tested through the list class, not through the form: picking a user should put that code in the field, and cancelling should leave the field as it was. Nothing checks that reading a user returns nothing when the database has no tables.

The modal-dialog helper also answers any modal form it finds, including one created on another thread. That can make the tests flaky. I want these behaviours covered.

The user tests go around the form. The creation test opens frmUtilizadores with the code already set to "U1". As a result, the code field's Validating handler never runs with an empty value. The list test builds a cl_Listas and calls Utilizadores directly. It checks the returned code, but not what frmUtilizadores does with it when the user presses "...". The missing-tables test covers Parametro_Get and Parametro_Put. It says nothing about cl_Utilizadores.Ler.

The first gap I want to close is the empty code. I open the form with "" and raise tb_Codigo_Validating with a fresh CancelEventArgs. Then I assert that Cancel is true, which means focus cannot leave an empty code field. After that I type "U1" into tb_Codigo and raise Validating again. Now the rest of the creation test runs through the same path a user would take, instead of starting from a form that was opened pre-filled.

For the lookup, I open the form with an empty code and queue an answer that selects the second grid row and clicks CmdOk. I raise bt_Lista_Click and assert that tb_Codigo now reads "B". Then I queue a CmdCancelar answer, click again, and assert that the field still reads "B". That pins down the edge case: a cancelled pick must not clear or overwrite what is already there. I keep one direct call to cl_Listas().Utilizadores under a cancel answer, asserting "". That keeps the contract the form relies on, that the list returns an empty string when cancelled. The form needs main.Show() first, as in the creation test.

In the missing-tables test I add an assertion that Ler("U1") returns Nothing. Reading a user from a database without tables should give nothing back rather than throw. I place it after the existing warnings assertion, so the two "Deve verificar a base de dados" messages stay exactly as they are. The test name was about the missing configuration table only. It now covers more than that, so I rename it to speak of missing tables in general.

The Responde helper polls Application.OpenForms on a 200 ms timer and hands the first modal form to the action. OpenForms can probably hold a modal form owned by another thread, for example one still open from elsewhere in the run. Acting on that form from the timer's thread would be a cross-thread call, and it would use up the queued answer on the wrong window. The other test class I am changing alongside posts each step with BeginInvoke onto the form's own thread. Here the simpler fix fits better: skip any form whose InvokeRequired is true. The helper then only touches dialogs that the test's own UI thread opened, and keeps waiting for the right one.

In the same batch, the tests for this and the other classes get a few related fixes. One is setting ConnectRetryCount=0 so the failed-login assertion does not wait out SqlClient's transient retry. Another is not appending the server suffix to Form1's title twice. Those do not affect this file. What the tests here must pin down is this: Cancel is set on an empty code, a confirmed pick fills the field, a cancelled pick leaves the field unchanged, the list returns "" on cancel, and Ler returns Nothing without tables.